In the input manager's selector update, the local boolean `cursorOnly` is true when the current control scheme is "Gamepad". In that case the selector steps between tiles, so the name says the opposite of what it means and misleads readers. The wanted result is a name that matches what the flag actually tests, with no change in behaviour.

The flag is computed as `playerInput.currentControlScheme == "Gamepad"`. When it is true, the code calls `UpdateTileSelectorPosition_DirectInput(_movementDelta)`, and the comment above it says the gamepad steps between tiles while other schemes follow the cursor. It is also ORed with `_isInteracting` to decide whether `DisplayTileSelectorVisual` shows the selector. So `cursorOnly` is true exactly when the cursor is *not* driving the selector, which invites someone to invert it by mistake. I am not inverting the logic. I am only renaming the flag to `isUsingGamepad`, which states what is compared.

All three uses sit in this method: the declaration, the `if` inside the non-interacting default branch, and the visual call. All three must change together. The same sweep fixes other misleading locals elsewhere, such as `closestPosition` holding a distance and `lerp` holding an index. Nothing runtime should differ, so compiling and a quick check on gamepad and mouse that the selector moves and shows as before is enough.